The exterior orbit camera keeps its position around the boat in a field called `radius`, with a matching stored start value and a per-frame local `radius1`. All three actually hold an angle in degrees. The angle starts at 90, can be replaced by the start-angle setup, is changed by horizontal drag, wraps at 360 and feeds the Sin/Cos ellipse maths. The name suggests a distance, so anyone tuning the ellipse or the reset behaviour is likely to misread the code. Please give these values names that say what they hold, without changing how the camera behaves.

Today the class has two private floats, `radius` and `initialRadius`. Both are set to 90 when the camera initialises. `SetCameraAtStart(angle)` overwrites both with the given angle. The smooth reset coroutine moves `radius` back toward `initialRadius` with `Mathf.MoveTowards` at `resetSpeed`, and it uses their inequality as one of its loop conditions. In the update path, a local `radius1` takes the current value. Drag input changes the field by `(-inputLocal.y / 14) * inputMultiplier`, and the field is then reduced with `% 360`. `radius1` is lerped toward the new value, converted with `Mathf.Deg2Rad`, and passed into Cos and Sin together with `semiaxaMica` and `semiaxaMare`. Every use treats the value as degrees around an ellipse. The real radial sizes are the two semi-axes, so the word "radius" describes the wrong quantity.

The need is only clarity, so I am doing a strict rename and nothing else. I considered calling the field plain `angle`. But `SetCameraAtStart` already takes a parameter named `angle`, and there is an `angleInRad` local computed from the boat's yaw. A bare `angle` would blur the camera's own orbit position with the boat heading, and the assignment would read oddly against the parameter of the same name. `orbitAngle` and `initialOrbitAngle` state what the value is and set it apart from the yaw.

For the local, `smoothedOrbitAngle` describes its role in the lines that use it. It starts from the field's value, is lerped toward the updated field value with `Time.deltaTime * 10`, and is the value actually fed to the trig. I am keeping its declaration in the same place and its arithmetic exactly as it is. Whether that smoothing really carries across frames is a separate question, and this task does not touch it.

Nothing else should move. The existing comments already speak of "the start angle" and "the angle", so they fit the new names without edits. The fields are private and carry no attribute in these lines, so other scripts should not reference them. I still want to confirm that nothing in the project reaches them by reflection or string name. If anything serialised them, a rename could drop stored values, so that is probably worth a quick check in the inspector. I will update every occurrence in the file, including both sides of the reset loop condition and the `MoveTowards` call, so that no stray `radius` is left.

A test should pin down that behaviour is identical. For a given start angle, `SetCameraAtStart` should place the camera at the same world position as before. A sequence of drag inputs should give the same camera positions, including when the accumulated angle passes ±360 and the modulo wraps it. After dragging, the reset coroutine should bring the angle back to the value set by the last `SetCameraAtStart`, or 90 if it was never called, and then stop.